The element enum uses a lowercase member for its "no element" value, which clashes with the PascalCase used for its other members and with .NET naming conventions. The session call that reports a purchased skill's unlock also has a single-letter name that says nothing about what it does. This makes the skill-tree HUD and other callers hard to read and review. Both should get clear, conventional names across the codebase. Behaviour must not change: the same skills should be reported, and "no element" tabs should still fall back to the accent colour and spawn no particles.

In the skill-tree HUD, `EvvaBex.ElementType.none` is the sentinel for "no element" in about seven places. The filter build always adds `building.K()` and then adds `building.k()` only when it is not none and differs from the first. The tab colour helper, tab drawing, `DrawCard`, `DrawTooltip` and the particle update all fall back to `accentColor`, or to spawning nothing, when the element is none, and the subtitle text falls back to a fixed string. The purchase path calls `GameSession.GetInstance().A(...)` with the skill's `UnlockKey`, `Tier`, the hero's `Level`, `Element`, `IsHidden` and `false`, but only when `UnlockKey` is non-empty.

The problem is naming. `none` is lowercase while every other member reads as PascalCase. `A` gives a reader no clue that it applies a stat change for an unlocked skill. Both are declared elsewhere, so the real fix is to rename the declarations: the enum member becomes `None` and the method becomes `ApplyStatChange`. Every call site must then follow. Nearby code is moving the same way: `ItemTrait.none` becomes `None`, and cryptic session methods like `aB` and `bU` get descriptive names. I want this file to match.

I considered two gentler options. I could add `None` as an alias that shares the old value, or keep `A` as a thin wrapper that forwards to the new name. Either would keep the old spellings compiling. I reject both. A second enum name for the same value makes `ToString()` ambiguous. A wrapper leaves two names for one operation, and the unclear one would keep being used. A straight rename lets the compiler find every reference, so nothing is missed silently. I leave `building.k()` and `building.K()` alone here because they are not part of this task, though they are just as unclear.

The value behind the member does not change, only its name, so comparisons behave exactly as before. One thing does depend on the name: string formatting. The subtitle interpolates `tab.ElementKind` into text, but only in the branch where the element is not None, so the rename never reaches the screen there. I still need to check whether `ElementType` or `ItemTrait` is ever stored or parsed by name, for example in saves, config or network payloads. If it is, old data containing "none" would fail to parse or would map wrongly. Network code I have seen writes other values, so enum handling there needs a look too. The comments that say "falls back to none" are prose and can stay as they are.

Beyond this file, the enum declaration and the `GameSession` method definition have to change. So does every other reference in the project, including other HUD and menu screens. The compiler will flag any I miss. I should also search for reflection or string lookups that use the old names, since those would not fail at build time.

Tests should confirm that behaviour is unchanged. The filter list should hold just one entry when the second element is None or equals the first, and two when they differ. A None tab should yield `accentColor` from the colour helper. The particle update should spawn nothing when the tab list is empty or the element is None. A purchase with an empty `UnlockKey` should not reach the session, and one with a key should pass the same six arguments to the renamed method.